Instalments on a payable entry keep their total in a separate stored field. When provisioned interest is entered on an instalment, that total still shows only the principal, and the wrong amount is sent to the payables. The total should always equal principal plus provisioned interest.

Today the factory builds each ParcelaDTO with ValorPrincipal and Valor set to the same figure. This happens both for the instalments generated from the payment terms (prazo) and for those grouped by due date from SaldoAIntegrarComFinanceiro. Valor is a plain settable property on the DTO, so any later change to ValorDosJurosProvisionados, for example typed into the grid, leaves it stale. I'm turning Valor into a read-only sum of ValorPrincipal and ValorDosJurosProvisionados. That makes it impossible to set, so both initializers in the factory have to stop assigning it. The same goes for the existing test that builds parcelas with Valor.

A derived property is better than syncing the field in each place interest changes, because there could be many such places and one would probably be missed. Any other code that writes Valor, such as grid binding or mapping, still needs a look. A test should save an instalment carrying provisioned interest and check that the payable gets the principal unchanged and a Valor that includes the interest.